When GetMutex is refused because another holder has the named mutex, it leaves a live but unowned Mutex in the caller's reference. The launcher retries on that same reference, so each failed attempt leaks a handle. A refused attempt should leave the reference clean, so that a later retry can take the mutex once it is free.

Today GetMutex creates a new Mutex, assigns it to the ref, and waits only 1 ms. If WaitOne fails, it logs "WaitOne for mutex … failed" and returns false, and the unowned Mutex stays in the reference. A caller that retries with the same reference, as the launcher does, drops that object each time without disposing it. Calling ReleaseMutex(ref mutex) on the failure path before returning false fixes this. It reuses the helper the rest of the code already uses, and a test already checks that release nulls the reference. It probably has to cope with a mutex that was never owned, so that needs a look. I also need to update the doc comment: a refused mutex is disposed and the reference is left null.

The existing test refuses a take on another thread and checks that a take succeeds after release. I want it to follow the retry path instead. A background thread is refused once and waits for the holder to release. It then takes the mutex on the same reference and releases it while the thread stays alive. A third take on another thread must then succeed. This proves the retried mutex really was released and not just abandoned by a thread that exited. Events order the steps, and a single tuple assertion checks (false, true, true).